The data-access classes still wrap and rethrow their exceptions through the old VSTLError helper. The rest of the codebase now uses the LANVOVEXError name for this. dPRTProcess and its sibling data classes, such as dRunningNumbers, dRTGSParameter, dSafeCustody and dAccountType, should route every catch block through the current helper. The wrapped errors should keep the method name, gModuleName and the rethrow flag exactly as today. This keeps error handling consistent across the module and drops the dependence on the outdated name.

Each method in dPRTProcess ends with a catch that passes the exception, its own method name, gModuleName and True to VSTLError, then throws the result. GetDataForICCAdvice, GetKVPLICMatureData, getKVPLICMatureACData, getCustoDocNotReceived, GETNpaAccountForNotice and GetAccountTypeisSoc all follow this pattern. The need is a rename: the error-wrapping helper goes by LANVOVEXError now, and every call site has to switch to it. Whether the old name stays defined is something I still need to check.

I keep the call shape the same: the same four arguments, in the same order, with the literal method-name strings as they are. I don't add any extra wrapping or change the flag. That way the messages callers see keep the same method and module labels. I could add an alias so VSTLError forwards to the new name, which would shrink the edit. But that leaves two names for one thing, and the other classes are moving to the direct call anyway. Some existing labels are odd: dRTGSParameter tags its status-update method "GetRecord", and getKVPLICMatureACData differs in case from its neighbours. I leave these alone because fixing them is outside a pure rename.

The same substitution has to go through dRunningNumbers, dMarkAcCloseParameter, dRTGSParameter, dWorkingHoursTiming, dSafeCustody and dAccountType. That includes comments and doc summaries that name the helper, so the prose stays accurate. A project-wide search for VSTLError afterwards should find no remaining call sites. A test should force a failure inside one of these methods, for example with a bad query, and pin down that the rethrown exception carries the method name and gModuleName through LANVOVEXError. The project must also build with no unresolved references.